In the folder lookup that first finds a cost-center folder and then searches it by delivery number or delivery name, the result variable is called `found2`. The name hides what it holds. Rename it to say it is the supplier folder, so the lookup reads clearly. Behavior must not change.

Today the code takes the folder already in `found` and trims `deliveryNumber` into `token`. It asks `_folderTreeSolver.GetFolderByToken` for a match under that folder. If nothing comes back, it retries with the trimmed `deliveryName`. A non-null hit is wrapped in a `FolderFinderResult`. Otherwise the method falls through, and a null result lets the caller try the next cost center. The only problem is the name `found2`, which says nothing about what the folder is. I rename it `supplierFolder` in every place it is used. That matches the cleanup going on elsewhere, where `aa`/`bb` become `valueX`/`valueY` and `isSouledAdjusted` becomes `isRowAmountAdjusted`.

This is purely a local rename. The order of the number-then-name fallback, the null checks and the return paths all stay as they are. Nothing outside the method refers to a local variable, so no other code needs changing. Existing tests should pass unchanged. If coverage is thin, a test should pin down three cases: a match by number, a fallback match by name, and a null when neither matches.